The special inspection module (MODULE.JXZXJC) has no end-to-end coverage today. A user must be able to pick a machine from the site ledger and file an inspection bill under it. That bill takes the machine's inspecting organisation, accepts detail rows and an attachment, and survives a save and reopen. After that, the rectification module (MODULE.JXZXJCZG) must offer exactly that one inspection when the user selects. The shared test picker also only handles grid popups, so it cannot drive a multi-select popup or rows that have no asset number.

The ledger tests drive pickers through PickLedgerRow, which hangs off GEPSEditor.FormShown. Right now it casts the editor's frame straight to GEPSModuleGridPopupFrame, counts the source records into FOffered, and makes the row whose ZCBH equals FPickZCBH the current record of dsDataPopup. It then calls Ok. That works for the single-row grid pickers the existing tests use. The rectification module's acSelect probably opens a select popup with a multi-select detail frame instead. There the cast would throw, and its rows are inspection records that may not carry a ZCBH field at all.

So I am generalising the helper rather than writing a second one. I will read the source records through LEditor.EditorFrame.GetSourceRecords(), which the frame type already offers, so counting no longer depends on the concrete frame. I will test the ZCBH field with FindField before comparing, so rows without an asset number are counted but never matched. For a matching row I branch on the frame. A GEPSModuleGridPopupFrame keeps the old behaviour of setting dsDataPopup.CurrentRecord. Otherwise I treat the frame as a GEPSSelectPopupFrame and move the row into its PopupSelectDetailFrame, cast to GEPSMultiSelectDetailFrame, through MoveInRecord. Selection in that kind of popup means moving a record across, not making it current. Leaving one helper keeps every existing test on the same code path, and the grid branch is unchanged in effect.

The new test puts two machines on the ledger. It makes MsgBox.Hook throw so that any message box fails loudly. It then opens GEPSJXZXJCFrame and runs the acSelectTZJX picker for ZC-001. It pins down that the kind row holds JXID 11 with JCJXBZJGID 3. It also pins down that a new bill's XTDJRecord gets SSJGID 3, so the bill belongs to the machine's inspecting organisation. On the GEPSJXZXJCDetailFrame page, acAddEmpty must be enabled after Update and must execute. After that a DJ_FJ row must exist for the bill's DJID. I log the command and assert Save succeeds. After Restart, the reopened module must show the same TZID and the JCXM value "制动器". This proves both the ledger link and the bill content are persisted.

Last, I open MechanicalEquipmentInspectionFrame on MODULE.JXZXJCZG with FPickZCBH set to null, so nothing is picked and only the count matters. I activate MechanicalEquipmentInspectionDetailFrame and require acSelect to be enabled. I then execute it and assert FOffered is 1, meaning the only inspection on file is what rectification offers.

The helper still calls Ok even when nothing matched. For the null case that is exactly what I want. The multi-select branch assumes any non-grid frame is a select popup. If a new popup kind appears, that cast will fail loudly, which is acceptable in a test.

Beyond the test, the popup's GetConfigNode currently reads its own settings only from Config/Module/ConfigPath/Module.xml. The rectification picker probably has no ConfigPath, so its settings would never load. I will fall back to the editor's EditorCode as the path when ConfigPath is empty and an editor exists, and keep the editor's own node taking precedence. The test file also needs the JXZXJC, MechanicalEquipmentInspection and Business namespaces imported. While doing that I will tidy the using block.